PNG-compressed entries in icon files come back as Bitmaps that break later. They are built on a stream that is closed as soon as the loader returns. When the caller draws, saves or reads such an image, GDI+ can fail with generic errors. The returned PNG images need to stay fully usable for as long as the caller holds them.

When the entry header matches PNGMagic, the code copies the entry's bytes (from dwImageOffset, length dwBytesInRes) into imageStream, rewinds it, and constructs the Bitmap directly on it. That stream sits in a using block, so it is disposed when the block exits. GDI+ requires the source stream of a stream-based Bitmap to stay open for the Bitmap's whole life. The existing comment admits this and just hopes later use works. Nothing ensures it does: saving or re-decoding the image can throw.

The smallest fix is to give the Bitmap its own MemoryStream over a copy of the bytes from imageStream.ToArray(), and never dispose that copy. A MemoryStream holds only managed memory, so leaving it to the GC is harmless, and it lives exactly as long as the Bitmap references it. I keep the using block and the temporary stream unchanged, so SetPropertyItems and the rest of the block work as before. Copying the Bitmap into a new Bitmap is another way, but it may lose format or property details, so I don't use it. A test should load a PNG icon entry, let the loader return, and then save the image, which should succeed.